The shop and select windows decide whether a fish, pet or food is unlocked by searching the comma-separated unlock string for a substring. So pet 1 shows as bought when only 11 is unlocked, and locked items become selectable. The pet shop's buy button also sends a request when no pet is picked, or for one already owned. Ownership should match whole ids only.

In PetShopWin the cell setup marks a pet as bought when avatar.petUnlockStr.Contains(ids) is true. That is a string substring test on a list like "29,125", so id 1, 2, 5, 12 and 25 all match even though none of them is owned. OnClickBuyBtn has no guard at all. curBuyId is 0 until a cell is clicked, so a press before that sends CS_UnlockPet with 0, and a press on an owned pet sends a buy again. I split the unlock string on ',' and use LINQ's Contains on the pieces, so each id is compared whole. Parsing to ints would also work, but the ids here are already strings (ids, i.ToString()), so comparing string pieces is the least disruptive choice. The same Contains pattern exists in FishSelectWin, FishShopWin, PetSelectWin and FoodSelectWin, so every one of those checks gets the same split. The select windows also get a curSelectId == 0 early return, so confirming with nothing chosen sends nothing. The file probably needs System.Linq imported if it is not already.

In OnClickBuyBtn I return early when curBuyId is 0 or the id is already in the split list, and I update the selection comment to say that the buy button then sends nothing. The ushort cast stays as it is. A test should set unlock strings such as "3,12" and "29,125" and check four things: the cell for 1 stays locked, the shop does not show it as bought, buying 2 yields "3,2" on the server, and selecting a locked pet leaves the top bar icon at 29.